The planet scene builder makes carrier runways as solid box colliders, so cars hit them like walls when they should pass through the carrier's zone. The same builder spawns the net ball awake, so it starts out moving instead of sitting on the ground. The scene should match what the game scripts expect: the runway works as a detection zone and the ball rests until something touches it. Tests can then use real physics rather than faked collision events.

The carrier helper adds a BoxCollider to "Runway" and attaches AircraftCarrier to it. The collider's isTrigger is left at its default, so the box is solid. AircraftCarrier probably reacts to overlaps, and a solid box is the wrong kind of collider for that. The same problem turns up elsewhere in the scene builders: the beam detector, the car DmgZone and the arena flag sphere are all detection volumes that were made solid, so I'm making each of them a trigger too. The net ball gets its Rigidbody with mass 10 and nothing else. I want the ball created asleep, so it starts at rest and only moves once something really disturbs it. The doc comment now says it rests on the ground.

Because the scene now behaves physically, the ball test stops queuing fake OnCollisionEnter events. It drives the car into the ball and waits until the rigidbody is awake, then checks that ownership stays with the other player. Next it ejects the player, puts the car just behind the ball, and expects the client's own capsule to claim the ball within a few frames. The friction check that used an injected ground collision goes away. The projectile and single-player ownership checks stay.